After a game finishes, going back to the main menu in the same session shows a stale games list. A practice game that has just ended does not show up among the ended games with its final score. It can still look like a game waiting for the player's turn. For random games, a row created before matchmaking finished does not show the opponent who was later matched. Only a restart fixes the list. The menu should show the current state of every game right away, and the ended game should be openable again from there.

The practice test currently plays the whole game, clicks PlayAgain on the game-over screen, and checks that the new French game shuffles its letters. It never returns to the menu between games, so nothing checks what the list looks like after an ended game. I want the test to click MainMenu, take a snapshot, then open the ended game through its ResultText and continue to PlayAgain as it does now. That adds one snapshot, so the count rises to 19 and the snapshots for the new game move to indexes 17 and 18. On the menu snapshot I'll assert that a row matching EndedGamesContainer/…-En-Practice/ScoreText shows "96 - " followed by the opponent's score. I'll also assert that nothing sits under PlayerTurnGamesContainer, so a stale duplicate row fails the test.

The cause probably lies in how rows are built and updated while the menu is hidden. PoolManager instantiates a new copy directly under the target parent. If that container is inactive, the copy does not wake, so its ObservableBehaviour does not subscribe while the container stays hidden. ObservableBehaviour.OnEnable subscribes again but does not redraw, so any change made while it was unsubscribed stays missed. My fix has three parts. Instantiate under the pool's own active transform first and then reparent. In OnEnable, when there is an itemInfo and no subscription, subscribe and call SetDefaultUI. When OPPONENT_ID changes, clear the opponent script's IsDefaultOpponent flag, so the newly looked-up profile is actually shown. Forcing a menu refresh on navigation would also work, but it treats the symptom and would leave every other hidden observer stale.

The guard on OnEnable matters. Without the !subscribed check, a component that observes while disabled would redraw for no reason and might subscribe twice. The multiplayer tests should cover the related cases: both players see the ended French random game with the other's name, and a random game's row names the opponent once matched.